A few backing fields and locals in the payment editor, purpose editor and reason dialog have names that don't match what they hold, and this makes the code harder to read. The account-number field is just "account". The payment-purpose field is "purpose", which collides with the constructor's purpose parameter. The dialog's continue button is called "save", and the dialog builds its text box through a redundant local. Names should say what they hold. The editors and dialog must behave exactly as they do now: same defaults, same dirty tracking, same dialog result rules.

Right now PaymentEditor stores the account number in a field called `_account`, even though the property it backs is `AccountNumber` and the source is `existing?.AccountNumber` or `charge.AccountNumber`. Every other field in that class is named after its property (`_model`, `_reference`, `_amount`), so `_account` is the odd one out. It also suggests an account object rather than a string number. I'm renaming it to `_accountNumber` in both constructors and in the property, and leaving the rest as they are: the defaults of "00" for model, the invariant "0.00" amount formatting, today's date for a new payment, and `_dirty = true` in the charge-prefill constructor.

PurposeEditor has a sharper version of the same problem. Its constructor parameter is `purpose` and it reads `purpose?.PaymentPurpose` into a field also called `_purpose`. Reading `_purpose = purpose?.PaymentPurpose` invites the question of whether the field holds the whole purpose record. Naming it `_paymentPurpose` matches the `PaymentPurpose` property and removes that confusion. I'm deliberately leaving `_code`, `_rule`, `_active` and the others alone. They are short, but nothing they sit next to makes them ambiguous, and renaming everything would bloat a change that should be easy to review.

In ReasonDialog the constructor builds a TextBox into a local `reason` and then copies it to `_reason`, then adds the local to the panel. The two refer to the same object, so the local adds nothing. It also shares its name with the `Reason` property, which returns the trimmed text, so `reason` and `Reason` sit a line apart and mean different things. Assigning straight to `_reason` and adding `_reason` to the panel removes that. The button is called `save` but its content is "Nastavi", and the comment already calls it Continue. The dialog doesn't save anything; it only sets `DialogResult = true` when `Reason` is non-blank. `continueButton` describes it, and `continue` itself is a keyword, so the suffix is needed.

I considered bigger tidy-ups, like splitting the one-line constructors across lines or moving to an auto-property pattern. I rejected them because they would make a rename look like a behaviour change and hide the few real edits. The same reasoning applies to callers. In MainWindow the dialog instance is held in a local `reason`, and its `.Reason` is read from that, so renaming that local to `reasonDialog` belongs to the same sweep. Similar vague locals like `valid` and `read` in the school setup and payment import handlers are worth renaming while I'm there. The field renames are private, so nothing outside these classes can break.

Edge cases here are about not slipping. Every use of the old field names has to be updated, or the build fails, which is the main guard. The null-conditional defaults must stay exactly as written, and `_reason` must still be assigned before `Reason` can be read by the click handler. `Reason` still trims, MaxLength stays 300, and closing the window any other way still leaves DialogResult unset.

For tests, I want to pin behaviour that a careless rename could disturb. A PaymentEditor built from existing data should expose the same AccountNumber and not be dirty. One built from a charge should carry the charge's account number and be dirty. Setting AccountNumber to a new value should mark it dirty, and setting the same value should not. For PurposeEditor, PaymentPurpose should round-trip from the source and default to empty for a new purpose. The dialog's continue rule, that nothing happens on a blank reason, is harder to unit test under WPF, so a quick manual check is probably enough there.